The normal shop panel can react more than once to a single "ShopDataInited" event, or react after the state has already been left. This happens when the shop is waited on repeatedly or exited before the data arrives. Each wait should open the panel at most once, and leaving the state should stop any pending open.

Right now `OnWait` in `ShopNormalStatus` sends `SendC2SListStore(ShopTabType.All)` and then adds `OnEnter` as a listener on `ShopChannel.Get("ShopDataInited")`. The comment says `OnEnter` removes the listener itself, but that only helps once the event has actually fired. If `OnWait` runs a second time before the data comes back, a second registration stacks on the first, and one event can run `OnEnter` twice. If the state exits while the request is still outstanding, nothing unsubscribes, so late data can enter a state that is no longer active. `OnExit` only calls `base.OnExit()`.

The fix is a matching `Messenger.RemoveListener` in two places: just before the add in `OnWait`, and in `OnExit`. Removing before adding keeps the registration idempotent without tracking a flag. This assumes `RemoveListener` tolerates a handler that is not registered, which I still need to confirm in `Messenger`. A test should pin down that calling wait twice and then raising the event gives exactly one `OnEnter`, and that exit followed by the event gives none.